Auto-calibration of a receiver can report success when it has actually failed. If no signal is found, the run ends without any error message. If no zero-crossing is found beside the first peak, that point is still treated as found. And even when the calibration task ends in error, the status returned to the caller says nothing is wrong. Failed calibrations should come back as errors with a meaningful message, so that callers and operators do not go on to use bad calibration points.

Several failure paths in the calibration routine either never flag the failure or lose it before the caller sees it. In the no-signal branch, `calibrationComplete` is set as a done flag, but `lastCalibrationError` stays null. The later error check then has nothing to report. After the nearest-peak search, `zeroCrossing++` turns the not-found value of -1 into 0, and the `zeroCrossing >= 0` test passes anyway. Sample 0 is then written into `calibrationPoints[1]` as though it were a real crossing. At the outer level, only `task.Result.ReturnValue` is copied into `result`, so the task's error state never reaches the returned status.

Each fix is local. For no signal, I set a "No signal found for auto-calibration!" message, but only when `lastCalibrationError` is still null, so that an earlier and more specific error such as the trigger failure is kept. I change the zero-crossing test to `> 0` rather than removing the increment, because the shifted index is the value that gets stored. One consequence: a genuine crossing at index 0 would need a search result of -1, which is the not-found value itself, so this is acceptable. After the await, if `task.Result.IsError` is set, I call `SetError` with `GenericError` and "Calibration incomplete". I also change the retry check from `== 0` to `<= 0`, so that a starting count of zero or less cannot keep the loop running past zero. Tests should cover three things: a run with no signal returns an error, a missing zero-crossing does not set `calibrationPoints[1]`, and an errored task gives a returned status with the error set.